In the achievement list item, the local that holds an achievement's current tier goes by two different names in two places. One name says nothing useful, and the other suggests it only picks the money reward. The value actually picks both the target and the reward, and it is updated after a claim. The mismatched, misleading names make the claim flow hard to follow and easy to break. I want one clear, consistent name in both places, with no change in what players see or receive.

The component reads `AccountData.allAchieveCurIndex[index]` in three places. In the first method the local is called `overIndex`. In the method that wires up `receiveBtn` it is called `indexMoneyNum`. In both places the value indexes `ach_money_number` for `moneyNumTxt` and `ach_number` for the title, the progress text and `progressImg.fillAmount`. The comment above the first read already says the tier "picks both the target from ach_number and the reward from ach_money_number". So `indexMoneyNum` describes only half of the value's job, and I can't tell what `overIndex` is meant to mean. Since the same value goes by two names, a reader has to check that they really are the same thing.

I'll give both locals one name that says what the value is: the achievement's current stage. The two methods stay separate, each with its own local. I won't hoist the value into a field. The click handler depends on capturing the method's local and reassigning it, and a field would change who shares that state across rebuilt items. A rename keeps the lifetimes exactly as they are.

The capture is the part that needs care. The lambda on `receiveBtn.onClick` closes over the local. It compares it against `ach_money_number.Count - 1` to decide whether to set `"achieve_" + index` to 1. It then copies it into `shownIndex` before `AccountData.ChangeAchieve(index, true)`, reassigns it from `allAchieveCurIndex`, and uses the new value for the progress text and fill. After the listener is set up, the method body reads the same variable for `moneyNumTxt`, `titleName`, `progressTxt` and the fill. Every one of those reads and writes has to move to the new name together. If I miss one, the build fails, or worse, a similarly named variable elsewhere could get picked up. `shownIndex` already has a clear meaning, the tier that was on screen when the player pressed the button, so I leave it alone.

Edge cases carry over unchanged, and I'm not trying to fix any of them here. The stage still has to be a valid position in both lists. The title text still needs a `'|'` or `titles[1]` throws. The fill still relies on the float cast and clamps at full once progress passes the target. The Chinese comments and the `"领取"`/`"receive"` strings stay as they are.

This fits a wider naming cleanup. In the garage panel, the inverted `unLock` flag is becoming `locked`. In the skin panel, `_carIndex` is becoming a name for the split parts of the car name. In the loading animation, `r` is becoming the tip index. I want this file to read the same way. The remaining comments should still be accurate after the rename. The one inside the handler says the progress text reads the updated tier while the reward uses the tier that was shown, and that still holds.

Behaviour should not move at all, so a test should pin down the current outcomes. For an achievement at a middle stage, the reward number, the target in the title, the progress text and the fill should match that stage's entries in both lists. After a claim, the progress and fill should use the new stage from `allAchieveCurIndex`. The paid reward should still come from `shownIndex`, the stage that was displayed. On the last stage, a claim should still write 1 to the `"achieve_"` key.